The video presenter no longer builds against the current decoder and reactive-extension APIs. The decoder's frame-receive call now hands frames back differently, and the dispatcher helper calls no longer resolve. It should compile again and keep decoding frames and updating the render source on the UI thread exactly as before.

Right now the constructor watches `RenderSource` through `SubscribeOnDispatcher` and `ObserveOnDispatcher`, then runs the result through `DistinctUntilChanged` into `RenderSourceChanged`. Those helper extensions probably no longer resolve with the reactive packages the project now uses. I'll call `Observable.SubscribeOn` and `Observable.ObserveOn` directly with `DispatcherScheduler.Current`. As far as I can tell, that is what the helpers did underneath. It is captured at the same point in the constructor, so the scheduler should still be the constructing thread's dispatcher. I don't want to reach for a different scheduler, because WPF image sources have to stay on the UI thread.

The decode loop passes `frame` by `ref` to `_decoder.ReceiveVideoFrame`. The other callers of that method are also moving from `ref` to `out`, so this one has to follow. The `using var frame2` still disposes each decoded frame inside the loop, and the loop still ends once the call returns nonzero. With `out`, the `default` initializer is no longer needed, but it does no harm. A test should confirm two things: a sent frame that yields several decoded frames still reaches `ProcessVideoFrame` once per frame, and `RenderSourceChanged` still fires on the dispatcher thread.